The EasySetup download sequence is supposed to write the temperature parameters object (Slot0 Index37) along with the user curve records. Its record name, as registered, appears not to match the record it should refer to, so the temperature parameters probably never reach the device. They should be written with the other EasySetup records.

In the block that builds recordsToAdd for the "EasySetup_Download" write sequence, every record name follows the pattern "Slot0_IndexNN_Read_Write". The entry for OBJ_TEMPERATURE_PARAMETERS is the exception: it is "Slot0_Index37_Read_Write " with a trailing space. AddRecordsToSequence probably resolves names by exact string comparison. If so, the name with the space either fails to match the Index37 record or registers a phantom entry, and the temperature parameters are quietly left out of the download.

The fix is to drop the trailing space so the string matches its siblings. I'd rather correct the literal than make the lookup trim or ignore whitespace, because that would hide similar typos elsewhere. I should check the rest of the project for other record names with stray whitespace. A test should confirm that the EasySetup_Download sequence contains Slot0_Index37_Read_Write with that exact name, alongside Index18, Index36 and Index38.